Comparing two of these result models is unreliable. Equality throws when only the other side's Documenti is null. Two models with equal document lists in separate list instances get different hash codes, so they misbehave in dictionaries and sets. Equal models must compare and hash consistently.

Equals treats Documenti as equal when both refer to the same list. Otherwise it checks that ours is non-null and calls SequenceEqual on the other's list. When only other.Documenti is null, SequenceEqual gets a null argument and probably throws ArgumentNullException instead of returning false. I only need to add the missing null check on other.Documenti in that branch. The reference test already covers the case where both are null.

GetHashCode has a separate problem. It feeds Documenti.GetHashCode() into the hash, which for a list is probably the reference hash. Two models that are equal under SequenceEqual then get different hash codes, which breaks the Equals/GetHashCode contract. I fold the elements into the hash with Aggregate instead, seeded with 17 and multiplied by 31, and count null elements as 0. This order-sensitive hash matches the order-sensitive SequenceEqual. A null Documenti is still skipped. System.Linq is presumably already imported, since SequenceEqual is used. Tests should cover two things: Equals returns false without throwing when only the other side is null, and separate but element-equal lists give models that are equal and share a hash code.